The example runner presses keys frame by frame but never shows what the plug-in draws on screen, so pressing F8 for the needs overlay prints nothing. I want each frame's drawn output printed after the key press. The header comment also wrongly says a game minute passes between presses.

Right now the loop reads each key, prints the quick menu when the key is G, and calls GameHost.Run(60f). At the end it prints game time and the player's needs. Whatever the plug-in's OnGUI draws is dropped, so the overlay toggled by F8 can't be seen from the console. My plan is to have the GUI stub record drawn text in GUI.Drawn, which is probably done in the stub file. After each Run, the loop prints those entries one per line and then clears the list, so output is tied to the frame that drew it and doesn't pile up. When nothing was drawn, it prints nothing.

Run(60f) stands for an hour, since the summary reports gameTime in hours. So the header comment should say a game hour passes, not a minute. A test should press F8 and check that overlay text appears once, then check that it doesn't repeat on a later frame unless it is drawn again.